The daily reset event, which is meant to fire at 5 AM server time, has no test. A wrong time zone or a reset that fires repeatedly would break every day-based feature. I want a test that fixes the timing and proves it fires exactly once.

The timer can schedule a 5 AM event with Add5AMEvent. It keeps a server zone offset in UTCZone, and handlers get the event through EventSys when SysUpdate runs. I need a test with a fresh timer and event system. I set UTCZone to eight hours and start the clock one second before five local. The UTC instant I pick is 20:59:59 on 31 December. That means the local clock is already in a new day, month and year while UTC is still on 31 December. If the code used UTC or the device zone instead of UTCZone, it would fire at the wrong moment.

The test drives the timer frame by frame and pumps SysUpdate after each frame, because events arrive there. The first short run must give zero resets. A longer run past the boundary must give exactly one. That pins both the trigger time and that the event fires only once.